In the resource set editing model, the Apply path does not line up with the shared messaging and console-log vocabulary used elsewhere in the resource manager. The empty-name warning takes its button argument in an old form. The start-of-set and new-set log entries use old log type names. These call sites need to use the same button constant and operation log categories as the other resource set screens, so that messages and console logs stay consistent.

Today Apply stops when SettingResourceSetName is empty. It shows a warning through AsyncMessage.ShowWarningMessage, passing AsyncMessageBoxButtons.OK as the button argument, then calls completed(false). When a set is rebuilt, it logs ConsoleLogType.RESOURCESET_SET_START. When a new set is created, it logs RESOURCESET_ADD. Neighbouring call sites are moving to a common pattern. Warnings pass the buttons as an int cast of an ASyncMessageButtons value. Log types follow OPERATION_* names, such as OPERATION_RSCSET_DEL, OPERATION_RSCSET_EXP and OPERATION_RSCSET_SELECT, the last already used when a set is chosen for use. This file should follow the same pattern.

I'm changing only the identifiers, not the control flow. The empty-name branch still warns with "jobRes_ResourceName_Empty" and returns early. The existing-set branch still passes forceSet false to EditResourceSet. The new-set branch still merges _modifiedDict and adds the LCDSLicense flag. Rebuilding an existing set logs OPERATION_RSCSET_SELECT, which matches the select action. A new set logs OPERATION_RSCSET_NEW. I still need to check that OPERATION_RSCSET_NEW exists in ConsoleLogType, and that ShowWarningMessage accepts the int cast. A test should confirm that an empty name produces the warning and completed(false), and that each branch records the intended log category.